On the settings screen, the BGM, sound-effect and voice switches do not work. While a sound is on, its Open side is the one shown, and clicking it should turn that sound off; clicking Close should turn it back on. Today a click leaves the sound as it was, so players cannot mute music, effects or voice. The choice should also survive a restart.

The sound pairs are wired through BookPair the same way as the battle options: setting.OnClickBGM, OnClickSE and OnClickVoice are passed straight in. BookPair probably calls the handler with true for a click on the pair's Open object and false for Close. That fits the battle options, where clicking BulletTime/Close leaves bulletTime false. The sound pairs use the opposite convention. Open is what shows while the sound plays, so clicking it has to mean "switch off". Passed through unchanged, an Open click asks for "on" when the sound is already on, and nothing happens.

I don't want to change BookPair or the handlers, because the battle options rely on the current meaning. So I'll invert the flag only for these three pairs, with lambdas that pass !on, and add a comment on the convention. A test should click BGM/Open, SE/Open and Voice/Open, then Voice/Close. It should then reset playBGM, playEffect and playVoice to true, restart the engine on the same data, and check that BGM and SE stay off and voice stays on. The SE slider value and the bullet-time option should come back as well. The test cleanup also needs to restore those three flags.